Several handlers in one part of MakingPanel name MakingState and ActionLabel.ActionMode members that do not match the names the rest of the panel uses. These include the close/back handler, the test-result sender, the slot reset and the event-costume button check. For example, the close path checks NONE, EQUIPMENT and GREATER_BELT, while the other partial files test None and Result. The panel should use one consistent set of state and mode names. Closing, stopping progress, confirming results, test sends and costume sacrifice counts should then react to the same states and modes the rest of the panel sets.

Today the close handler works through three states in order. From NONE it resets sacrifice items, hides the panel and fires EVENT_NotifyCloseMakeMaterialPanel. From EQUIPMENT it calls StopProgress. From GREATER_BELT it calls OnClickOkBtn, but only when ContentRoot is active. The other handlers key on modes: _OnResultTestA picks script_index 9998 or a material-dependent switch by mode, the slot reset sorts with MIX_ARMOR 4, 4 for two modes, and _OnClickEventCostumeBtn demands exactly 2 sacrifices in one mode and 3 in another. The problem is the names. The sibling partial files that fill slots and set up the confirm UI compare against MakingState.None and MakingState.Result, and against modes like MAT_SACRIFICESTONE, FUNC_EVENTBELT, EventSkull and EventCostume. This file speaks a different vocabulary, so it probably either fails to build against the enum or tests states the panel never enters.

I want to rewrite the references here rather than rename the enum members. The other partial files are moving to the same names, and adding aliases to the enum would leave two spellings for one value. The state mapping I intend is None for idle, Playing for the in-progress state that StopProgress handles, and Result for the shown result that OK confirms. The mode mapping follows the same logic. The token-making and blue-style modes become TestHealBelt and TestHealBelt2. The item-dust mode becomes TestWeapon. In the costume check, the 2-sacrifice branch becomes EventCostume and the 3-sacrifice branch becomes TestCostume.

The main edge case is keeping the order of the close branches, because the Result branch still needs ContentRoot to be active. When a result is shown but ContentRoot is inactive, the handler should still do nothing, so that condition stays put. The 2 and 3 sacrifice counts must stay attached to the right modes. Swapping them would quietly accept the wrong inputs. The bodies of the material switches inside _OnResultTestA stay as they are; only the mode guards change. I still need to check the enum definitions themselves and any other partial files that use the old spellings.

A test should cover the close handler in each state. From None the panel should hide and fire the close event. From Playing it should stop progress. From Result with ContentRoot active it should confirm, and with ContentRoot inactive it should do nothing. It should also check that _OnResultTestA in TestHealBelt mode sends script_index 9998. Finally, it should check that _OnClickEventCostumeBtn returns false unless the count is 2 for EventCostume and 3 for TestCostume.